In the test battle scene, the chase camera sits on the player's camera target with only its default framing and damping, so the view of the player's machine and the arena is wrong. Also, the HUD's dialogs, such as the tutorial, do not animate while the game is paused. The camera should frame the battle properly, and paused dialogs should play.

BattleScene builds the player and points the follow camera's m_target at a CameraTarget child raised 4 units. It sets no offsets or damping, so the camera keeps whatever defaults the follow script has. Meanwhile the machines are being rebuilt: the root is turned -90 about X, arms are spread to ±3, and m_posOffset rises to 4. I'll give the camera an explicit position behind and above, (0, 4, -24), and a look point ahead, (0, 2, 20). Damping goes to 4 on rotation and vertical rotation and 0.1 on the target. These are tuning values, and I should check them in a run.

The HUD's dialogs sit under hud.m_Control, and their sprite animation comes from kySprDataObj components. Those stop when the game pauses, and the tutorial dialog is shown during a pause, so it freezes. Rather than special-casing one dialog, I'll walk every control in m_Control and set m_bNo_Pause on each kySprDataObj on that control's object. A control may carry several of them, so I'll go through GetComponents and not take a single one. I need to do this after the controls are registered. A check should pause, open the tutorial, and confirm its frames still advance.